Asking the settings service for a typed section probably fails when the runtime proxy for that section is built, because the proxy base type is not accessible to the generated code. Typed section lookups need to work so the queue app can read and change its configuration.

AppSettingsService is internal, and its nested SectionProxy, which derives from DispatchProxy and holds Owner and SectionType, is private. DispatchProxy builds the section implementation at runtime as a new type that inherits from the proxy base. That generated type probably cannot inherit from a private nested class inside an internal class, so creating a section likely throws. The simplest fix is to make SectionProxy public, and to make AppSettingsService public as well, since a public nested type is only reachable when its outer type is also reachable. I would rather change visibility than replace DispatchProxy with hand-written section classes. The interface-based section design should stay as it is.

IAppSettingsService can stay internal. A public class may implement an internal interface, so the service's contract does not grow. The section interfaces passed as TSettingsSection probably need to be accessible to the generated proxy too, so they still need a look. A test should call GetSection for a real section type after Initialize. It should confirm that the call returns a proxy without throwing and that property reads and writes go through the owning service.